The language-loading routine in the menu item list page declares its locals as null and assigns them on later lines. It also creates an empty list that is thrown away at once. This makes a simple routine harder to read. Tidy it up without changing which labels get loaded or how.

Today callLanguageXml declares FileName and LanguageSetting as null and only then assigns them. It also builds a new List<Language_Data> and immediately overwrites it with the result of pRoMiSeLanguage.pRoMiSeLanguage.ListLangInfo(40006, -1, -1, lang, LanguageSetting). The null setup and the throwaway allocation add noise and nothing else. I plan to declare each variable where it gets its value and assign li straight from ListLangInfo. The path building stays the same: PhysicalApplicationPath, then "\\Resources\\", then "Language05.xml".

This is a cleanup only, so I'll keep it narrow. Using var or Path.Combine is tempting, but Path.Combine could change the separators in the resulting path, so I'm leaving the concatenation as it is. The indexed reads into li and the txtLabel inserts don't change, and nothing else needs touching. A test should pin down that Label1 and txtLabel get the same strings as before for a given LangID.